In offline play, a mission left midway is lost. If the player quits the app, or the OS suspends it, partway through a level, starting that level again does not pick up from where they were. Instead they have to replay it from the start. The wanted behaviour is that an unfinished offline mission comes back on the next start of the same level. The board, the current turn, the acting unit and its hand should all be as they were, and play should carry on from there. Saves should not outlive a mission that was won, lost, aborted or restarted.

GameLogic already knows how to resume from a saved game. It tracks _isGameFromSave and exposes IsGameFromSave, and it deletes the saved file when a mission ends or when the server answers AbortGame or RestartGame. But nothing writes that save while a game runs. The only file handling here is the private static DeleteSavedGame, which builds the path from ApplicationWrapper.loadedLevelName plus SAVED_GAME_SUFFIX. So a quit midway leaves nothing to resume. I'd rather keep reading and writing the save in one place, so I'll move deletion to ServerRequest.DeleteSavedGame next to a ServerRequest.SaveGame. ServerRequest probably holds the offline game state that needs serialising anyway, and it needs a look to confirm.

Saving goes through a guarded helper. It only saves when ServerRequest.isOfflinePlay is set, the game has not ended, and the mission is not still starting. Saving during the start would capture a half-built state. Saving after the end would bring back a save the end-of-level path just deleted. I'll call it from OnApplicationPause when paused, because on mobile that may be the last chance. I'll also call it from OnApplicationQuit, and at the start of the player's turn. A turn boundary is a clean, consistent point, and saving on every action seems too costly and riskier mid-animation. The trade-off is that a state saved at a pause or quit may fall partway through a turn. The resume code has to cope with that.

A resumed game can contain units that were not on the board at level start, such as the hero and its mates. So the level builder probably has to prepare a prefab for every unit kind, not only those placed in the level. The test should quit during the player's second turn after cards are dropped, then start the same mission again. It should check that IsGameFromSave is true and that the turn, the board (ids, cells, health), the current unit, its hand and its zero actions left all match, and that turns keep going. The tutorial test that restarts until a movable card shows up should go through the real Restart flow, since restart must clear the save.